The rope-button comment in startup says the 480-second delay is "unscaled" play time, but the very next sentence says Invoke follows Time.timeScale, so the comment contradicts itself. Separately, the rewarded-video handler has an empty success branch that obscures the logic. Both should read clearly.

At startup, Invoke("EnableRopeBtn", 480f) schedules the rope button to come on. The comment above it calls this 480 seconds of "unscaled" play time, then says Invoke follows Time.timeScale and that freezes delay it. Only the second statement matches how Invoke works here, so I'll drop the word "unscaled" rather than touch the timing. Keeping scaled time is also what the comment says should happen, since pausing shouldn't count toward unlocking the rope.

In the rewarded-video method, the call to AdsManagerCustom.instance.ShowUnityAds_RewardedVideo with its videoReward(name) callback sits inside an if whose true branch is empty, and all the work happens in the else, which shows noVideoPanel. I'll negate the condition and fold the else into the if body. The behaviour stays the same: the ad is still requested once, and the panel appears only when the call returns false. There is nothing to test beyond confirming the panel still appears on a false return and stays hidden on a true one.